Choosing a user profile that gets refused, for example one made for a different product or keypad type, currently wipes the OEM codes loaded before it. Writing to the device afterwards then loses the settings the user had chosen. A refused profile should leave the current OEM codes untouched.

Right now the loader clears m_ButtonOEMCodeList in place and sets it to null before it has even read the file. After that it reads the ButtonSetting through XMLSerializerHelper.Read and runs its checks, any of which can return null. So a profile that fails to read or is rejected still leaves no OEM codes. Any caller holding the old list also sees it empty, because Clear works on the shared instance. The fix is to move the clear-and-null step below the last rejection check. Then it runs only once the profile has been accepted and the button list is about to be rebuilt. I keep the in-place Clear for accepted loads, since callers may depend on that, and I'm not changing it here.

A test should pin down the refusal path. On a Taurus, unticking the blue OEM code option and then choosing a profile stamped with a non-matching ProductID should show the mismatch message and keep "Device Setting" as the profile name. Writing to the device should still keep the blue key's choice.